Users can only get an update check at start-up, and only when the check-for-updates setting is on. A check they can run on demand is wanted. It must ask the update server with exactly the same address, version and installation id as the start-up check, so both give the same answer.

At start-up, when My.Settings.bCheckForUpdates is set, Main builds the update address inline. It takes Application.ProductVersion with its dots stripped, adds My.Settings.UpdateAddress, "/update.php?v=" and the "&id=" UpdateID, and hands the result to a new CLAppUpdate.UpdateChecker. The on-demand dialog needs the same string. If I copy the concatenation there, the two copies will drift the first time someone changes the format. So I am moving it into one shared function on Main that both callers use. Making it shared lets the dialog call it through Main without needing a form instance. The resulting string stays the same, including the stripping of every dot from the version.

While I am in this file, the player-edit path declares pStatus as PlayerStatusObj. But GetStatusItem returns the nested PlayerStatusObj.StatusItem, so the declaration has to name that type. A test should check that the start-up address and the dialog's address are identical, and that they keep the same v= and id= form as before.